The test scene setup builds the lobby, but it cannot exercise UI audio. The notice, network-notice and player-notice views are added without any sound clips. The lobby has no audio regulator configuration. Because of this, tests cannot check which sound a warning notice asks for or at what volume, and they cannot check that control sounds and bound sounds play at their layer's volume. The lobby setup should produce views that request named sounds through the normal audio path, so that UI sound behaviour can be asserted in tests.

Right now the lobby setup adds BFNoticeView, BFNetworkNotices and BFPlayerNotices to the "Views" object and leaves their audio fields empty. No regulator configuration lives on the lobby either. Any code path that wants to play a notice sound therefore has no clip to hand over, and there is no per-layer volume source. A test like the one expecting "NoticeWarning" at volume 1 when Notice.Warning fires can't pass. The same goes for a bound sound on the Sfx layer that is expected at 0.5.

My plan is to add an AudioRegulatorConfig from Mvvm.Components to the lobby, next to the views, and to fill every clip field with a named placeholder. The audio data doesn't matter to these tests, only the name that reaches the listener, so a small helper that makes an AudioClip carrying just a name is enough. Loading real assets from resources would pull audio data into a headless setup for no benefit. The names follow the style each view implies: Notice, NoticeError, NoticeWarning and NoticeSuccess; Connected and Disconnected; PlayerConnected and PlayerDisconnected. The network-notice fields are named differently from the player-notice ones, so I have to match each view's own field names.

Tests should pin the clip name and the requested volume for a warning notice. They should also check that a control sound keeps its own volume, that pausing stops it from playing, and that a bound sound plays when the view opens but not when it closes. I still need to check that the regulator's default layer volumes actually give 1 for notices and 0.5 for Sfx, since that config lives in other code.